The CRM manager's method for clearing a form's cancellation token is misspelled as ClearCancellationToten. Every dialog in VeldaTro calls it under that name. It should be spelled ClearCancellationToken so the public API reads correctly and is easy to find by search.

The method in SOLRINEX.CRMManager resets _token to CancellationToken.None after a form disposes its CancellationTokenSource. Its name is a typo. In this form it is called in three places: after the dialog cancels on its own, after loading finishes and the source is disposed without cancelling, and in the close handler. The other VeldaTro forms call it the same way, through both _CRMManager and _crmManager fields. I'm not keeping the old name as an obsolete forwarder. The typo has no value, and the callers I can find are all in this solution. That still needs a check for any outside consumer of the manager assembly.

The rename changes behaviour in no way. The call order stays the same at every site, including the RestAPI branch where the token is cleared before the source is disposed. So the work is to rename the definition and every call site together. Otherwise the build breaks, and a successful compile is the main check. A search for "Toten" should return nothing afterwards. Any existing test should still see _token set to None after the call.